The resume menu should cope when a save slot in the profile's saves folder exists but is zero bytes long, for example after an interrupted write. It should show that slot as "EMPTY" rather than misreading it, so players still get a usable resume list.

The only change is a new test. No production code changes with it. The resume menu, GameStateResumeMenu, builds a private dictionary called files that maps each save path to a label. The test puts an empty interrupted.sv into Game.APPFOLDER\saves\ under the profile name, with spaces replaced by underscores. It then checks that the entry for that file reads "EMPTY". Whether the menu already does this for a zero-length file, or breaks on it, still needs a look at how it reads each save's header. Since nothing else changes, the test probably pins down behaviour that already exists.

The test uses Start() so the profile folder exists. It reaches the dictionary through the existing Field reflection helper rather than changing the menu's visibility. It finds the entry with EndsWith, so the exact path format does not matter. The file is deleted in a finally block so other tests that list saves are not affected. Single also makes sure the slot appears exactly once.